Skills never get a resource: `get_res_by_weapon` always returns null, whatever the weapon. Any caller asking for a skill's effects or assets gets nothing. It should return the skill's resource row from the skill resource table. That table holds one row per skill, so every weapon should get that same row.

Right now `info_skill.get_res_by_weapon` ignores its `ZENVOVIA.e_weapon` argument and returns null, and its doc comment says so outright. The skill already carries an `info_res` id, and `table_skill_res.singleton` can look up that row. The table has only one row per skill, not one per weapon, so keying on the weapon makes no sense. The fix is to call `find_res(info_res)` and return its result for every weapon. I don't add a per-weapon lookup, because there is no data to back it. If `info_res` points to no row, `find_res` probably returns null, and callers still need to handle that.

`build_pre_load` still adds nothing here. Its comment has to change: the resource's own ids live in its `_pre_load`, which `obj_skill.build_pre_load` probably adds, so copying them here would duplicate them. I still need to check that. A test should confirm that two different weapons get the same non-null row for a skill with a valid `info_res`.